The list of changed findings kept in BefundChanges.xml can be lost. If reading the existing file fails, adding one entry overwrites the whole list with just that entry. Writing the list also deletes the old file before the new one is written, so a failed write leaves nothing. Previously recorded changes should survive a failed read or a failed write.

Right now the add path calls GetChangedBefunde and, if that returns null, falls back to an empty list. It appends the new BefundChanges and hands the list to WriteNewBefundList. A read failure that returns null therefore looks the same as "no entries yet", and the rewrite replaces the stored list with one item. WriteNewBefundList makes it worse. It deletes BefundChanges.xml first and only then serializes into a StreamWriter on the same path. Any exception during serialization or while opening the stream leaves the data gone. The catch blocks hide this.

I'll treat a null result from GetChangedBefunde as a failure and return without writing. That assumes null means the read failed rather than that the file is missing, which I need to confirm in GetChangedBefunde. If a missing file also yields null, the first entry would never get stored. For writing, I'll serialize into a temporary file next to the target and copy it over the real file only after the write succeeds, then remove the temp file. I use copy with overwrite rather than File.Replace, which needs the destination to already exist. The empty-list case still deletes the file, as before. A leftover .tmp from a crash is harmless because the next write overwrites it. Tests should cover three cases: a corrupt or unreadable existing file is left unchanged after an add; an exception during serialization keeps the old file; and an empty list still removes the file.